The HTML VI designer's source panel browser gets its starting URL from the shared EnvoyHttpContentProvider. The panel should load its page from the VI web server's content provider instead, so that the embedded browser serves the correct source panel content.

Right now InitBrowser sets browser.InitialUrlForCreation to the AbsoluteUri of the SourcePanelUri on the shared EnvoyHttpContentProvider. The comment above it says the page comes from that provider. The HTML source dialog sets its browser URL the same way, so both places have to move together. Otherwise the two browsers could point at different providers. I am switching both lookups to NationalInstruments.VI.WebServer.VIHttpContentProvider and reading its SourcePanelUri. I write the name fully qualified instead of adding a using directive, because these files are already tidying their imports and the shorter name could clash. I still need to check that VIHttpContentProvider is exported as a shared value and exposes SourcePanelUri.

The comment still names EnvoyHttpContentProvider, so I will update it to match the new provider. Width, height and focus setup stay the same. A test should check that a newly created source panel browser's initial URL equals the VI provider's SourcePanelUri.AbsoluteUri.